Lists shown by the host are not filterable today. The host can hand a filtered form its filters and the one last used, but the filter bar only stores them. It draws nothing, so the user never sees the filters and cannot choose one. List forms do not carry a filter bar at all. What is wanted: a list form shows a drop-down above its grid with the host's filters by caption, the last-used filter preselected. Choosing a different filter selects it in the host and narrows the list the same way the host's own filter execution does.

Right now FilterBarControl is an empty UserControl. FillWithFilters just swaps in the ArrayList and records LastFilterId, and nothing reads them except a test that digs into the internal Filters property. So fillComboFilters from the host "succeeds" but the user sees no filter and has no way to pick one. ListForm also does not implement IFilteredForm, so a list task probably never receives the filters anyway.

I'll make the bar an actual drop-down. It gets a DropDownList ComboBox docked to fill, showing FilterCaption. The bar's height comes from the combo's PreferredHeight, so that a Top-docked bar takes one row. FillWithFilters clears the items, adds each FilterInfo in order and selects the one whose FilterId equals lastFilterId. If none matches, nothing is selected. The bar raises a FilterChosen event and exposes ChosenFilter, instead of taking a callback or reaching into the host itself. This keeps the control free of host knowledge, and the form decides what "apply" means. ListForm does that by calling FilterManager.Instance.Helper.ProcessFilterSelect with the id and then controller.TaskController.ExecuteFilter with the filter, mirroring execFilter.

The edge case that matters is feedback during filling. Setting SelectedIndex while filling fires SelectedIndexChanged, and Items.Clear can too. Without a guard, every fill would re-apply the last filter and loop back into the host. So a _filling flag, reset in a finally block, suppresses the event. The handler also ignores a null SelectedItem. Old Filters and LastFilterId go away, so the payment-dialog test that asserted on Filters has to drop its filter part, and PaymentDialog no longer needs to be a filtered form. ListForm adds the bar after the grid so docking puts it on top, and it implements IFilteredForm through a FilterBarControl property.

The new test should start a hosted list with one saved filter and call fillComboFilters with "All" as the last used. It then checks that the combo shows "All" and "Second only" in order and that the grid is unfiltered (both company rows present). Setting SelectedIndex to 1 should leave no failure, make the host's SelectedFilterId 7, and leave only S2 rows in the grid.